The interfaces for the Unity audio manager, the scene, and the facade behaviour in Life.Unity.Model no longer match the member names and signatures the rest of the code expects. Bring these contracts back in line so implementers and callers build against one agreed shape.

Right now IUnityAudioManager declares PlayMusic(name), StopMusic, PauseMusic, IsMusicPlaying and PlaySound(name, volume). IUnityScene declares Add, Remove and GetDepth, and IFacadeBehaviour exposes a Facade property. These names have probably drifted from what the implementing classes provide. I'd rather correct the contracts than add adapter members on every implementer. So the audio manager becomes PlaySound(nameSound), StartMusic, StopMusic, IsPlayingMusic and SetVolume(category, volume). The scene members become AppendDisplayObject, DetachDisplayObject and CalculateDepth, and the behaviour property becomes ViewProxy.

This is more than a rename for audio. Music is no longer started by name, pausing goes away, and volume moves from each sound call to a per-category setting. Every caller of PauseMusic, PlayMusic(name) or PlaySound with a volume needs a look, and so does every class that implements these interfaces, including anything exposing Facade for IFacadeBehaviour. A test should check that each implementer satisfies the new signatures and that SetVolume is honoured per category.